When HandBoss2 starts its ultimate, the speed at which it moves toward the ultimate position depends on the frame rate at that moment. A slow or fast frame makes the whole approach crawl or rush. The approach should instead move at a steady FistSpeed per second, whatever the frame rate.

Right now the ultimate coroutine computes `step` once, as FistSpeed times Time.deltaTime, before the loop. Inside the loop, each frame calls MoveTowards with `step * Time.timeScale`. The deltaTime of one frame is therefore baked into the speed for the whole approach. A hitch on the first frame makes the boss jump toward UltimatePosition[phase], and a very fast frame makes it drift. Every later frame then moves the same distance however long that frame took.

The fix is to treat `step` as FistSpeed in units per second and multiply by Time.deltaTime inside the loop, where it is read each frame. I keep the Time.timeScale factor so the approach still follows scaled time as before. The exact-equality loop condition still ends, because MoveTowards snaps onto the target once the remaining distance is within one frame's step. If timeScale is zero, the loop simply waits, which matches the current behaviour. A test should check that the time to reach UltimatePosition stays about the same at different frame rates.